Navigation properties on our service models crash when the referenced row isn't there. If a model holds a foreign key such as JobFK, NoncorporateFK, HotelFK, HotelLocationFK, CurrencyFK or CostAllocation that points at a record that was deleted or never existed, reading the property throws an out-of-range exception. That takes down serialization and whole API responses over a single dangling reference. A missing related record should come back as null, the same as an unset key already does, so callers can handle it and the rest of the object still loads.

Each lazy navigation getter in this model works the same way. It first checks whether the key is set: JobFK, NoncorporateFK, HotelFK and HotelLocationFK must not be below 1, and CurrencyFK and CostAllocation must have a value. If the key is unset it returns null. Otherwise it runs a `SELECT * FROM viw... WHERE EntryID=` query through the matching DTO `_X` helper and takes element `[0]` of the result. If no row matches, the indexer throws. So a stale or orphaned key turns a property read into an exception, and that often surfaces deep inside JSON serialization, far from the real cause.

The fix is to treat "no row" like "no key" and return null. I'm replacing `[0]` with `FirstOrDefault()`. That keeps the single-expression form and the existing caching into `_Job`, `_Noncorporate`, `_Corporate`, `_AddressLocation`, `_Currency` and `_CostAllocationValue`. I could add a count check before indexing, but that doubles the boilerplate in every getter, and the code already chains calls on the helper's result, so LINQ fits. The file needs `using System.Linq`. I still need to look at its using block, since some sibling models don't have that import. This only compiles if each `_X` helper returns something enumerable, which I expect but should confirm.

One edge case: when the lookup misses, the backing field stays null, so every later access queries the database again. That costs more than an unset key, which is checked each time without querying, but I accept it rather than add a sentinel. Callers that relied on the exception to spot bad data will now get null, so any code that dereferences these properties without a null check probably needs a review. The same indexing pattern appears in the other model classes, like the JobMedical one and the transport-related ones, so I'm updating them the same way, adding the `System.Linq` import where it's missing.

For tests, I'd build a model with a key that points at a nonexistent EntryID and check that the property returns null instead of throwing. A valid key should still return the right entity and reuse the cached instance. Unset keys should still return null without querying at all.